When the web application is deployed at the site root, the direct-print applet fails to load. In that case the generated archive URL for the applet jar begins with a double slash, and the browser reads it as a host-relative reference and cannot fetch the jar. The archive path should be correct whether the application sits at the root or in a virtual directory, for both the object/param and embed/applet markup.

The tag builds the applet markup by string concatenation. The `archive` value is `request.ApplicationPath + "/" + appletJarName`, in both the `<param name="archive">` form and the inline `archive="..."` attribute form. For a virtual directory, ApplicationPath is something like "/app", so the result is "/app/jar". At the root, though, ApplicationPath is "/", and the result becomes "//jar". The browser treats that as a protocol-relative URL whose host is the jar name, so the applet never loads.

I'll normalise the prefix by calling TrimEnd('/') on ApplicationPath before appending the separator. This gives "/jar" at the root and leaves "/app/jar" unchanged. I could branch on whether the path equals "/", but trimming is shorter and also covers any path that ends in a slash. Other options would be a VirtualPathUtility-style helper or a "~/" resolution. Either would pull in a different API for this one spot and might change the path format that the applet expects, so I'm keeping the concatenation as it is.

Both emission branches need the same fix, and I need to keep them in sync. `dataServlet` is hard-coded as "/reportHandler.aspx?action=8" and does not use ApplicationPath, so I'm leaving it alone. `appRoot` may deserve a look later, since I can't tell from here how it is built.

A test should render the tag with ApplicationPath set to "/" and to "/app". It should assert that the archive comes out as "/<jar>" and "/app/<jar>" respectively, in both markup variants.